The RT-mix section of the procedure loader misleads anyone reading it. The code inside the loop over the RT-mix records sits at the same indentation as the loop itself, so it looks like a one-off block. Its comment says a single record is read into _rtmixObj and appended to RTMixFiles. In fact a procedure can hold several RT-mix runs, and each one is loaded. I want this section to read as what it does, so people stop misreading how multiple mixes are loaded. Loading behaviour must not change.

The loader runs a for loop over _rtmixCount. For each pass it picks rtmObj: _rtmixObj on the first pass and a new FileObj after that. It reads a binary header, and if bh.RecSize is above zero it writes the buffer to a temporary .cdf. It then opens that file into rtmObj, sets the FileName, appends rtmObj to _rtmixFiles, sets _calFileName to the record's original name and deletes the temporary file. The logic is right. The problem is only in how it reads. The loop body is not indented under the for, and the comment still describes a single record going into _rtmixObj, so a reader would miss the later records.

I am not restructuring the loop. I am not pulling the body into a helper, and I am not dropping the cnt == 0 special case. Later code probably relies on RTMixObj being the same object as the first entry in RTMixFiles, so that identity has to stay. I will indent the body and rewrite the comment. The new comment will say there is one record per run, RTMixCount of them: the first goes into _rtmixObj, later ones go into new FileObj instances, and every one is appended. I am keeping the note that Add appends to existing entries. Two details stay as they are: _calFileName ends up holding the last loaded record's name, and a record with a zero RecSize is skipped but still uses up one pass of the loop.

The existing round-trip test already checks a third mix's PointCount and that CalFileName is the last mix's path. It should keep passing unchanged, which confirms this is layout and wording only. The neighbouring settings-loading work, where text attributes now keep their spaces, needs its own tests and is separate from this section.